The text-field setters, the recent-files drop-down sizing, the link-tracking key handler and the superscript/subscript baseline code are hard to read and review. Their locals have meaningless names like num, num2, num7, flag and str2. The field setters also wrap a plain dispose call in a roundabout type check and cast null explicitly. Please give these locals names that say what they hold and tidy those idioms, so the arithmetic and the control flow can be checked at a glance. Nothing the user sees may change: return values, widths, heights and baselines must all stay the same.

The three field setters, SetTextfieldAsIndex, SetTextfieldAsSTF and SetTextfieldAsTCE, share one shape. Each cuts the selection and builds a TextField with a band-based ID. It then clears the selection and keeps the result of TextFields.Add in a local called num. Next it types a blank and disposes the field through an `as IDisposable` null check before returning num. A separate flag local is set to false in the catch and returned after it. Two names carry one meaning, whether the field was placed, and readers have to work out that they match. I will fold both into a single local called added. It is assigned from Add, overwritten with false in the catch, and returned from both places. Behaviour is unchanged. The try still returns the Add result, and any exception still yields false, including one thrown after Add has already succeeded.

The dispose dance exists only because the code does not trust the static type. textField is always non-null by the time that line runs, because it has just been constructed and given properties. So the null check guards nothing unless TextField does not implement IDisposable. If it didn't, the cast would yield null and the call would be skipped. I still need to confirm that TextField exposes a public Dispose. If it does, a direct textField.Dispose() is equivalent. If it does not, the direct call will not compile, and I would keep the cast. The `(TextField)null` initialiser is just noise, and plain null means the same.

In the recent-files method, num2 and num3 become quarterLength and width. The added-entry formula stays (Length + 1) * 7 + (Length >> 2), so the comment's 40-character example still gives 297. The grow-only comparison against DropDownWidth stays strictly greater-than. In the removal branch, num4 through num7 become widest, charsWidth, width and newWidest. I am keeping the if/else that picks the larger value rather than collapsing it to Math.Max. That keeps the change purely a matter of names and avoids mixing in a logic rewrite, even a harmless one. The fallback to 56 when widest is not above 0 stays as it is.

The KeyPress handler reuses num in two branches for Linklen, so I am renaming both to length. In the backspace branch it must still decrement only when length > 1. In the append branch, str2 becomes newBuffer. The prefix check must still fire only when HLChecked is false and length reaches 10 or more. The checked arithmetic stays exactly where it is.

The superscript and subscript handlers each compute a value, clamp it at 960 through an if/else and then write it to Baseline. I am naming these raise/cappedRaise and drop/cappedDrop. The superscript formula stays LastFSize * 7 / 6 minus the current font size, and the subscript stays LastFSize / 6, applied negated. Integer division order matters here, so I am not touching the expressions.

No other code changes with this, since every rename is local to its method. The catch variables named exception are still unused, and I am leaving them. Tests should pin down the observable numbers. Each setter should return the Add result on success and false when Add or Cut throws. Adding a 40-character path should widen the drop-down to 297 when it was narrower. Removing the last entry should give 56. A font size of 240 reduced to 156 should give a baseline of 124, and a subscript from 240 should give -40. The link check should trigger at the tenth collected character and not before.